Each test that needs a fresh new game has to spell out the whole title-screen sequence itself: confirm, pick difficulty, decline voices, wait for the first map. It is long and repeated. It also counts as done once the scene name matches, even if the scene change is still running. Starting a new game should take one call, and it should finish only after the first map has fully loaded.

Today this test drives the title by hand. It clicks "NewGame", answers 0, opens the difficulty window, clicks the "2" button, answers 1, then steps until SceneChangeManager.currentSceneName is "ma_0105_01_N". Other tests that start a game probably repeat the same sequence. That wait only checks the name, so the assertions that follow could run while SceneChangeManager.instance.isChanging is still true, before the map has settled.

I'm moving the sequence into a NewGame helper in GameBoot. It takes the difficulty button's name as a string, the same way the click does, so callers pass "0", "1" or "2". The helper's wait also requires that isChanging be false. This test then makes one call with "2", and its existing checks stay as they are: the config difficulty is Hard, then the name and party. The other tests that repeat this sequence still need a look, and should switch to the helper too.